The Show Fields of View command is out of step with the rest of the add-in. It still reports usage through the old logger telemetry call, and it calls the field-of-view helper with an outdated signature, while other commands now use the shared telemetry entry point. It also filters 3D view types through an unclear pair type. The command should build against the current shared code, report the same event text, and hide or show the same elements as before.

Right now the command sends its event through Logger.SendTelemetry, with the name "Command Show Fields of View" and the declaring type plus method name as detail. Other commands are moving to Telemetry.TrackEvent, which takes two more arguments. I'll pass null for both, as the export command does, and keep the event name and detail string the same so the reports still match. The log4net Info line stays as it is.

HelperFunctions.CollectFOVids now probably takes a third parameter. In the loop over viewstwoD I'll pass null, which I expect keeps the old behaviour. I still need to check how the helper handles null and confirm that GetCanHideElementIds gets the same ids.

The query for 3D view family types wraps each element in ElementTypePair and reads it back through tq(), whose purpose is unclear. An anonymous type holding the element and its cast does the same job in plain LINQ and removes the dependency. It's tempting to drop the projection and use Cast<ViewFamilyType>(), but that is a larger change; the anonymous type keeps the shape as close to today's code as possible. The collector is already limited with OfClass(typeof(ViewFamilyType)), so the "as" cast should never give null before ViewFamily is read.

A test should check three things. The query returns only ThreeDimensional view family types. The event name and detail string are unchanged. The elements hidden per 3D view are the same as before.